The user settings for layer preview outlines, Send to locations and processes, and notification beeps probably have no effect in the main window today. I want the preview to be able to outline the model's overall lit area and the current layer's lit area, each in its chosen colour and thickness, following the layer as it changes. The File menu should offer to send the open file to each enabled location that accepts its extension, then run any matching enabled processes. It should also offer an eject hint for removable drives, and beep when a send or a tool finishes, so users can work without watching the screen.

Right now ShowLayer only swaps the bitmap in LayerImageBox and raises LayerInfo, and the only overlay on the image box is the red region-of-interest rectangle. Nothing reads UserSettings.Instance.LayerPreview when a layer is drawn, and the File menu has no way to push the open file anywhere. The settings objects probably already carry the outline toggles, brushes and thicknesses, the Send to devices and processes, and the beep timing. The gap is that the main window never uses them.

For the outlines, I'll add two more ImageBoxRectangleOverlay instances, one for the volume and one for the layer, both hidden by default. I'll put them in the overlay list ahead of the ROI overlay so the ROI stays on top. I'll refresh them inside ShowLayer, because every layer change already passes through there. That means the layer outline follows ActualLayer without needing any separate event wiring. A small SetOutline helper takes the toggle, the colour and the thickness. It takes the bounds as a Func so that SlicerFile.BoundingRectangle or the layer's BoundingRectangle is only computed when the outline is actually turned on. I'll make the overlays internal so tests can inspect them.

For Send to, the list has to match the file that is open at the moment the user looks. So I'll rebuild the submenu items in the File menu's SubmenuOpened handler rather than binding them once. That event also bubbles up from nested submenus, so I'll ignore it unless the source is the File item itself. SendToLocations yields nothing when there is no file path, and otherwise keeps the devices that are enabled and compatible by extension. When the list is empty, I'll show a disabled placeholder item so the submenu never looks broken. Compatibility and copying belong on MappedDevice and MappedProcess, with a shared extension matcher, so the window stays thin.

SendTo copies the file off the UI thread, then runs each enabled, compatible process on the copy, not on the original. Failures are realistic here: a missing folder, no access rights, a bad application path (Win32Exception), or a process that cannot start (InvalidOperationException). I'll catch exactly those, show a warning naming the device, and skip the beep. On success it beeps. If the settings ask for an eject prompt, I'll check DriveInfo on the full device path for DriveType.Removable before saying anything.

The beep is shared with tool completion, so I'll make NotificationBeep static and call it after a tool dialog returns true. It plays two beeps, spaced by NotificationBeepRepeatDelay. The second is raised by the frequency offset times 10, and each lasts NotificationBeepDuration. Console.Beep with a frequency and duration only works on Windows, so on other platforms I'll fall back to the plain Console.Beep(). The whole thing runs in Task.Run so the delay never blocks the UI.

Tests should pin down several things. SendToLocations returns only the enabled device whose extensions include the file's. SendTo leaves a readable copy in that device's folder and nothing in a folder that refuses the file. The process receives the copy's path in place of {0}. For the outlines, with the volume outline on, the overlay is visible with the file's bounding rectangle and the configured thickness. With the layer outline off, that overlay is hidden. After turning it on and changing ActualLayer, the layer overlay takes that layer's bounds. The settings have to be reset afterwards so other tests are not affected.